Arrays serialized with ToXml do not come back through FromXml: elements are joined with spaces, but FromXml splits arrays on braces. ObservableCollection values also need a readable space-separated form, such as "1 2", that reads back equal. Both need to round-trip reliably.

Right now the array branch of ToXml calls ToXml on each element and joins the results with a single space. Its own comment admits this drops the braces that FromXml uses to split arrays. So a double[] turns into text that FromXml cannot split back into elements. I'll wrap each element in braces and join them with no separator, so {1, 2} becomes "{1}{2}". Keeping spaces and teaching FromXml to split on them would break elements whose own text contains spaces, such as vectors like "1.5 0 -2". Braces keep those unambiguous.

ObservableCollection<T> gets its own branch, checked through the generic type definition. Its elements are joined by spaces, which the comment says FromXml splits them on. That fits scalar items. Whether FromXml really builds an ObservableCollection<int> from such text still needs a look. The tests should pin down a double[] round-trip with a negative value, plus "1 2" as the collection's exact output and its round-trip equality.